Resetting sound settings to defaults puts the default ringtone in the config and ticks the mute checkbox. The stored mute setting is left unchanged, so an incoming call after the reset can still play a ringtone. The reset should also store the default mute value, so the saved settings match what the dialog shows.

In the reset-sound handler, after the user confirms, I write only querySoundWaveSelected to the config file. Then I set listBoxSounds to _DefaultValues.ring and checkBoxMuteAudio.Checked to _DefaultValues.mute, and call CryptoPhoneInterface.SetSound(). A comment states outright that the mute default changes only the checkbox. That means whatever later reads queryAudioMute from the config still sees the old value. I could rely on the checkbox's change handler to save it, but that handler probably doesn't fire when the box is already checked, and the comment says it doesn't save there anyway. The direct fix is to write queryAudioMute with _DefaultValues.mute.ToString() next to the ringtone write, before SetSound() runs. I'll drop the comment too.

The test should click buttonDefSound and check that the stored mute setting reads "True". It should then simulate an incoming ring and confirm no ringtone gets created for playback. Finally it should confirm that hanging up still shows the not-answered message.